The vendor performance report finds no received goods. It only counts GRNs whose status is Posted, but a GRN never ends up Posted once received. Supplier lead times and related figures therefore come out empty. Received GRNs should be counted and draft ones left out.

GetVendorPerformanceAsync loads SupplierTransactions that are SupplierGRN, have a SourceDocumentId, and have status Posted. It then looks up the source POs to measure lead time in whole days from PO date to GRN date. GRNs never reach Posted. Posting a GRN moves it to Open, and invoicing it later moves it to Converted. So the filter matches nothing and the report is always empty. The fix is to accept Open or Converted. That covers a GRN that is received but not yet invoiced and one that has already been invoiced. Drafts stay out. I am not dropping the status check altogether, because a draft GRN records no receipt and would skew lead times. I'll leave a short comment explaining why Posted is not used.

The trade test fixture should carry two POs from the start of the month. One has its GRN auto-posted today and the other keeps a draft GRN. The vendor performance test should then report exactly one received GRN for that supplier, with the month-start-to-today lead time. That proves the draft is excluded. Other trade analytics assertions in that fixture may also need updated expected figures.